The player's vertical correction toward its target height misbehaves. When the player is slightly below the target, it gets pushed down instead of pulled up. Small offsets near the target should leave the player alone. Offsets more than 0.5 above the target should still push it down, and offsets more than 0.5 below should pull it up.

Right now ReviseTempY is checked against +0.5 in both branches. Above 0.5 it applies a linear upward force, ReviseTempY * ReviseRatio * SpeedMode. Anything below 0.5 falls into the second branch, which applies -ReviseTempY² times the same factors. That squared term is never positive, so it always pushes down. This holds even for small offsets between 0 and 0.5, and for negative offsets near zero. Nowhere is there a dead zone, and the player jitters or sinks around the target. The second bound was meant to be symmetric, so I'm changing it to ReviseTempY < -0.5f. That gives a band from -0.5 to 0.5, including both endpoints, where no force is applied. I'm keeping the squared downward push as it is, and I'm updating the comment to describe the two thresholds.

A test should check four things: an offset of 0.3 applies no force, -0.3 applies no force, 1.0 applies an upward force, and -1.0 applies a downward force of ReviseRatio * SpeedMode. Separately, scene loads use "Stage" with a capital S, and stage 1 now loads "Stage1" to match the others. The scene names in the build settings still need a check to confirm they match.